The bill item export query only picks up bills updated after a fixed date in February 2023, whatever happened since. It should instead export only bill items from bills updated after the last successful export run. That way each run sends new changes without resending or missing bills.

The query that pulls daldatraBillItem rows joins to daldatraBill and filters on bill.UpdatedAt > '2023-02-16 16:06'. That date is fixed in the string, so every run compares against that one moment. The history already tracks SuccessExportLastRunTime, which is the natural watermark, so I'll build the cutoff from it. I'll format it as "yyyy-MM-dd HH:mm" so the literal keeps the same shape as the old one, though with no invariant culture passed it still depends on the machine's culture, the concern behind pinning GetCurrentDateTime to an invariant format.

Edge cases: I need to check what SuccessExportLastRunTime holds before the first successful export. Dropping seconds also means bills updated within the same minute as the last run could be picked up again, which is probably acceptable but worth a look. A test should seed bills on either side of a recorded last export time and assert that only the later ones' items are exported.